The test helper's Inserted lookup reads the recorded Statements collection while statements may still be recorded into it concurrently. Tests that query the last insert into a table can then fail intermittently or return wrong values. The lookup should give consistent results under concurrent use.

Right now Inserted makes two separate passes over Statements. The first uses Last to find the most recent INSERT INTO for the table, and from its key it parses the column list to get the parameter index. The second pass looks up that same key again to fetch the @p value. Nothing stops Statements from being changed between or during those passes. If other code appends to it on another thread, enumeration can throw, or the two passes can see different contents. Wrapping the whole body in lock (Statements) makes both lookups run against a single consistent view.

Locking on Statements itself only helps if the code that records statements locks on the same object, and that still needs a look. Holding the lock for the string parsing is cheap, so one block around everything is simplest. A companion helper elsewhere also locks only its Last lookup for updates. A test should run Inserted while inserts are being recorded in parallel and check that it neither throws nor returns a mismatched value.